In the settings area, the list of report header styles does not show what was just loaded. The bound list should show the loaded headers sorted by full description, and leave out long-description headers unless long descriptions are turned on, so users see the right choices.

Right now the load logic builds a sorted ObservableCollection of ReportHeaderDTO and assigns it to CheckList. When _isLongDescription is set it keeps every header; otherwise it drops those with IsLongDescription. Both branches sort by FullDescription. The notification that follows names CheckListStyles, which the nearby comment calls a derived property, not CheckList. So the result is stored in one property while change notice goes out for another. What the view shows then depends on how CheckListStyles is derived from CheckList, and that is probably where the list goes stale.

I would rather assign the result straight to CheckListStyles in both branches than also raise a notice for CheckList. That way the property the view reads is the one that holds the data. I keep the filter and the sort exactly as they are. I still need to check the CheckListStyles setter and any other code that reads or writes CheckList, update the comment about the notification, and decide whether CheckList is still needed. A test should load a mix of long and short headers. With the flag off, CheckListStyles should hold only the short ones, ordered by FullDescription. With the flag on, it should hold all of them, ordered the same way.